The capabilities header in CapabilitiesInfoControl sets its bold weight through a fully qualified Windows.UI.Text.FontWeight built from a raw numeric value. This is hard to read and out of step with idiomatic WinUI code. The header should keep the same semi-bold look, expressed through the standard WinUI named weight.

Today the `_head` TextBlock in CapabilitiesInfoControl builds its weight inline as `new global::Windows.UI.Text.FontWeight(600)`. The global-qualified struct and the magic number 600 make the intent unclear to a reader. WinUI provides named weights in `Microsoft.UI.Text.FontWeights`, and `SemiBold` is the name for 600. Using it keeps the rendered header the same and states the intent directly. The only extra piece is a `using Microsoft.UI.Text;` directive at the top of the file.

I'm not adding a resource or style for this one header because that would be more machinery than the fix needs. The FontSize, Margin and `_list` stay as they are. There is no behavioral edge case, since the weight value doesn't change. A visual check, or a test asserting that `_head.FontWeight.Weight` is 600, is enough to confirm the header still renders semi-bold.